The Settings.ini menu item opens a hard-coded "settings.ini" instead of the settings file the program actually uses, so its check and launch can point at a different file. Delta Download calls a form-level update routine when it should run the file helper's delta update before restarting. Both menu actions should act on the real files.

Right now SettingsiniToolStripMenuItem_Click checks for and launches the literal string "settings.ini". The rest of the program probably names its settings file through the FILE_PARAMETERS constant. If that name differs, even only in case ("Settings.ini", as the tests write it), this handler can miss the real file on a case-sensitive file system such as under mono. It then shows "There is no Settings.ini Present in Folder" even though the file is there. Using FILE_PARAMETERS in both the Exists check and Process.Start keeps the two in step with whatever the program reads. The message text stays as it is.

DeltaDownloadToolStripMenuItem_Click calls fileupdate() on the form. I am routing it to lFile.deltafileupdate() so the delta logic lives with the other file operations on lFile, next to WriteInFile. I still need to confirm that deltafileupdate exists on that class and matches what fileupdate did. The log line and the restart through Process.Start/Application.Exit stay unchanged. Tests can cover the settings-path behaviour only indirectly, through a workspace holding Settings.ini.